In the exchange store, grid cells beyond the end of the exchange item list stay visible whenever the list is shorter than the grid, for example after it shrinks. They can show stale contents from an earlier fill. Only cells backed by real items should be visible.

When filling the grid, the code adjusts `mIdx` by two and checks it against `Singleton<StoreSys>.Inst.ExchangeItemList.Count`. If the index is in range, it loads the store data and fills the cell. Otherwise it only calls `ItemIconManager.ProcessClose` on `Unit[i].ItemIcon`. The cell's `Self` game object keeps whatever active state it had before, so a cell shown by an earlier, longer list stays on screen. The existing comment even says these cells keep their old activity.

The fix is to deactivate `Unit[i].Self.gameObject` in that else branch, next to the icon close, and to update the comment to match. This also relies on the in-range branch setting the cell active again when the list grows. I still need to confirm that. If it doesn't, I need to add that activation there, or cells hidden once would stay hidden. A test should shrink the list below the grid size and check that the trailing cells are inactive. It should then grow the list and check that they reappear with correct data.